There is no test covering what happens to a PDF's watermark history once more stamps are applied than the configured history count allows. The history should stay capped at that count: the oldest entry is dropped, the rest are renumbered from one in order, and the file still reads as watermarked on the same machine. This needs a test so a regression would be caught.

The existing PDF tests probably stamp a copy of sample.pdf once or twice, but none of them goes past the history limit. The behaviour I want to pin down is that the "/WaterMarks" dictionary in the document info holds at most the configured number of entries. So I set the history count to 2 and stamp three times with custom texts "A", "B" and "C", using the same Samples.Configure, SetCustomText and Stamp helpers the other tests use. Each stamp should return ERROR_QHWM_SUCCESS.

After that, I open the file with PdfReader in import mode. The keys should be exactly "/WaterMark1" and "/WaterMark2". Checking the exact key list, not just the count, catches a history that drops the right entry but leaves a gap in the numbering or keeps the old keys. The "/CustomWMString" values read in key order should be "B" then "C", which shows that the oldest stamp was the one dropped and that the order is kept. Last, IsWatermarkedDocument should still report ERROR_QHWM_ALREADY_WATERMARKED_ON_SAME_MAC, so trimming the history does not cost the document its watermarked status. If any of these checks fail, the trimming code needs a look.